Text markup annotations created with the TextMarkupAnnotation constructors get the wrong annotation subtype. A highlight comes out as "HighlightAnnot" instead of "Highlight", and underline, strike-out and squiggly markups are affected the same way. PDF viewers and any code that reads the subtype back do not recognise these annotations, so they may not render and do not round-trip as TextMarkupAnnotation. All three constructors should write the plain PDF subtype name for the markup type. The existing annotation round-trip test should also cover a highlight.

All three TextMarkupAnnotation constructors pass the subtype to the Annotation base as String.Format("{0}Annot", markupType). For TextMarkupType.Highlight that yields "HighlightAnnot". The other annotation classes the round-trip test already exercises expect plain subtypes such as "Square", "Polygon" and "PolyLine", so the "Annot" suffix looks like a slip, probably copied from a naming pattern elsewhere. The fix is to pass markupType.ToString() instead. This works only if the TextMarkupType enum member names match the PDF subtype spellings exactly (Highlight, Underline, StrikeOut, Squiggly). I still need to check that against the enum, since a mismatch in case would produce a name viewers reject.

I considered a lookup table from enum value to subtype string. It would decouple the enum names from the PDF spelling. But if the names already line up, ToString is simpler and matches how the constructors are written now. The change has to be made in all three constructors: the quad-points string one, the id-based one, and the one using the current selection. Fixing only one would leave inconsistent output. Nothing else in the constructors depends on the subtype string, as far as I can tell. It is probably worth checking whether the reading side maps subtypes back to classes, because it may have been written to expect "HighlightAnnot".

The round-trip test array grows from 8 to 9 entries. The new entry is a Highlight built from a quad-points string, expecting subtype "Highlight" and type TextMarkupAnnotation after the document is saved and reloaded. That pins both the written subtype and the class recognised on reading.